The student search used when recording a student debit sometimes shows the wrong class and section. A student who has moved sections appears under an old class or section instead of the one they are in now. Search results should always show the student's current class and section.

The search projection fills ClassName and SectionName from the first entry in s.SchStudentClasses that it finds. A student can have several class mappings: after a section change there is an old one and a new one, and only one of them is flagged IsCurrent. The query has no ordering and no filter, so FirstOrDefault can pick up the old mapping. Filtering on sc.IsCurrent before the Select gives the current class and section. Ordering by academic year would be the other option, but that would be weaker, because IsCurrent already records which mapping is current. A student with no current mapping still falls back to "" through the existing ?? "". The Take(10) limit stays as it is.

For the test, the section-change test in StudentTests should call /StudentDebit/SearchStudent with that student's RegnNo. It should assert that the JSON has "sectionName" set to the new section. The old section must never appear.